In the example module, each BSDanXuanRichPanel on the demo form gets an answer-sheet tile that points at the panel, but the panel is never told which tile is its own. The demo should link each panel and its tile both ways. The XieRuDaAn log line should show only the question id and the answer.

In the example module, the loop over {one, multiple} creates a BSDanXuanButton for each panel. It sets the tile's BSDanXuanRichPanel, adds a Click logger and registers the tile with sheet.AddBSDanXuanButton. The link runs in one direction only, because the panel's BSDanXuanButton property stays unset. Anything in the panel that needs its tile probably finds nothing, for example updating the tile's look after an answer is written. I assign c.BSDanXuanButton = tile right after creating the tile. That way both links exist before the tile is registered and before any click can happen. Setting the link in the loop keeps the pairing in one place. Doing it in the panel factory would not work, because the tile does not exist there yet.

I am also trimming the XieRuDaAn handler so it logs only the id and the answer text. Reading c.BSHuoDeFenShu inside that handler probably reports a score that may not reflect the new answer yet, so it only adds noise to the log. A quick check should confirm that answering a question still logs its id and answer and clicking its tile still logs as before.